The project no longer compiles against the Unity version we need to build with. Wherever a cloned object is assigned straight to a typed variable such as a Mesh or GameObject, the compiler rejects it, because on that Unity version Instantiate hands back a plain UnityEngine.Object. We need the track-building code, and the other places that clone prefabs or meshes, to build cleanly on that Unity version again. The game's behaviour should stay exactly as it is.

In the track block setup, the code loads the block and cylinder meshes. It then clones them with GameObject.Instantiate into meshWall, meshWallRed and meshRing, and into the per-sponsor sponsorMesh copies. Each clone gets its own atlas coordinates through SetAtlasTexCoords, so the shared source mesh is never touched. The assignments rely on Instantiate returning the same type it was given. On the Unity version we build against, Instantiate returns UnityEngine.Object, so assigning the result to a Mesh local fails to compile.

The smallest fix is to downcast the result at each call site. I'll use `as Mesh`, which matches the `as GameObject` style most of the other call sites are getting. A few of them use a direct `(GameObject)` cast instead, and either works. Cloning a Mesh always yields a Mesh, so the `as` cast never gives null here and the runtime behaviour stays the same. A generic Instantiate<T> call would look tidier, but it probably isn't available on that Unity version, which is the reason the code breaks at all. Every other untyped Instantiate result in the project has to get the same treatment. That includes the generic GameObjectTools.Instantiate<T> helper and the one place, in TrackDoodadLayer, that chains `.transform` onto the result, which needs parentheses around the cast. The check that matters is a clean build on that Unity version. After that, I'll confirm that the wall, red wall, ring and sponsor meshes still show their own atlas regions.